The project checker performance log has no ids for two new checks: the atlas conversion checker and the persistent "new" button check. Their timings can't be logged or traced back to a name. Give each one its own stable id, and keep the enum's doc comment accurate.

ProjectCheckerPerformanceLogDefinition assigns an explicit id to every check, and those ids currently end at IntegrationCheck = 440. The summary comment says the ids run from 402 to 440 with 435 unused. It also warns that logged ids map back to these names, so no number can be reused. The two new checks need to be timed the same way, so each needs a fresh value. I'm giving them 441 and 442 and not filling the 435 gap. Reusing 435 could make older logs that contain that id resolve to the wrong check.

The comment's range has to move to 402–442. The note about 435 being unused stays as it is. The entry before the new ones also needs a trailing comma. In the checker runner, Problems is now built with a new Usages instead of null, probably because one of the new checks relies on usages. A test should pin the numeric values 441 and 442 and confirm that no two members share a value.